Opening an incapacity-for-work (Arbeitsunfähigkeit) task can crash when the loaded result holds no rows. It can also crash when no form is present. The code takes the first row and the form and dereferences both right away, so an empty list or a missing form throws a null reference exception during loading. The task should still open in these cases, showing an empty row and treating a missing form as a deviation in the end date, so users are not blocked.

In the LoadAufgabe branch, AktArbeitsunfaehigkeitZeile is set from FirstOrDefault on _result's FehlzeitenArbeitsunfaehigZeileClient. When that list is empty the row becomes null, and the next uses (IsReadOnly, DatumBisSoll, TableEAURueckmeldungen.Count) throw. The end-date check also reads FormularClient.FehlzeitenArbeitsunfaehigEauRueckmeldung with a plain member access on FormularClient, so a null form throws there too. I can fall back to a new DataFehlzeitenArbeitsunfaehigZeileClient for the row. That keeps every later access on the row working, so I don't have to scatter null checks through the rest of the method. For the form I add a null-conditional. The comparison then becomes null versus a date, which evaluates to true, so a missing form marks the end date as faulty. That seems the sensible reading.

I assume a freshly built row has a non-null TableEAURueckmeldungen and a usable DatumBisSoll. I still need to check the constructor, because otherwise the Count check just moves the crash. I leave AktArbeitsunfaehigkeit alone. It may stay null, and it needs a look if later code dereferences it. The same goes for the unconditional _result access on that line. Tests should cover an empty row list, where loading succeeds, IsVerlaufAnzeigen is false and IsReadOnly comes from the default row. They should also cover a null form, where IsEnddatumFehlerhaft is true and nothing throws.